When a length measurement is duplicated or its values are copied onto another measurement, the original length is dropped. Copies should keep the original length alongside the current length so that data derived from a copied measurement stays complete.

The copy constructor builds a fresh ATDistance from meas.mLength and copies mdThresholdDiff and mThresholdState. The method that pushes values onto another measurement does the same in the other direction. Neither one touches mOriginalLength, so a copy either leaves it null or keeps whatever stale value the target already had. Any later code that compares the current length against the original length then works from missing data.

I'll copy mOriginalLength in both places and deep-copy it through the ATDistance copy constructor, the same way mLength is handled, so the two objects never share a mutable distance. Unlike mLength, mOriginalLength can be null, probably because not every measurement has been adjusted. I'll guard for that and carry null across rather than build a distance from nothing. A test should copy a measurement both with and without an original length. It should check that the value matches, that it is a separate instance, and that null stays null.